These dashboard donut forms start their background report in the constructor, before a window handle exists. When Invoke fails, the monthly donut fill then runs on the worker thread and touches controls off the UI thread. Reports should only ever fill on the UI thread. A failed attempt should be retried later, not forced through.

Right now the constructor sets sonraporlama a day back and calls backgroundWorker1.RunWorkerAsync straight away. It swallows the exception if the worker is busy. The worker probably ends up in Raporla, which wraps FillAylikDonutlar in Invoke. The handle may not exist yet, and Invoke throws then, so the catch calls FillAylikDonutlar on the calling thread. That only avoids an exception because CheckForIllegalCrossThreadCalls is off, so control updates happen from the wrong thread.

I'll move the RunWorkerAsync call into a HandleCreated handler, so the first run can't start before Invoke has a target. I'll also stop falling back to a direct fill in the catch. Instead, the catch sets sonraporlama back a day, so the next trigger passes the 30-minute check and tries again on the UI thread. I won't keep a fallback fill, because any off-thread fill is the bug. The sibling forms that share this pattern need the same treatment.

Edge cases: the form may be disposed mid-run, or the handle may be recreated, which fires HandleCreated again. The busy-worker catch absorbs that second start. A test should pin two things: no fill happens off the UI thread, and a failed Invoke leaves sonraporlama old enough to report on the next trigger.